When the gun's fireball touches something, a single contact can make it crash several times. A hit on a gun block, physics button, bumblebee, frog or skeleton runs that object's handler and crashes the ball, and a solid collider then crashes it again. The same happens for solid ground. Depending on what crashing does, this can mean doubled effects or work done on a ball that is already gone. One contact from the ground check onward should crash the ball exactly once and run at most one object's reaction. This should match how the shadowed fireball treats its hits.

Right now `onTriggerEnter` in `LevelGunFireBall` is a run of independent `if` blocks. The ground check, the `LevelBlockGun`, `LevelPhysicsButton`, `LevelBumblebee`, `LevelFrog` and `LevelSkeleton` checks each call `crash()`. A final `!collider_in.isTrigger` check crashes on any solid collider. The comment at the top admits that several checks can match one collider and that `crash` must put up with repeated calls. A solid gun-block collider, for example, hits both the `LevelBlockGun` branch and the solid-collider branch. So two crashes in one contact are routine, not rare.

One option is to make `crash` guard itself, for example by returning early once it has run. But that keeps every matching handler firing, and it leaves a hidden contract on `crash`. I would rather make the dispatch say what it means. From the ground check down I chain the checks with `else if`, so the first match wins and the solid-collider fallback runs only when nothing above matched. I move the comment into that fallback and rewrite the header comment to match. The fireball-with-shadow class gets the same treatment, so both behave the same way. The bob sensor check at the top, and whatever comes before the ground check, stay as they are. Whether those can still pair with a later crash for the same collider needs a look.

There is one behaviour change to keep in mind. An object carrying two of these components, or a ground child that also has one, now gets only the first reaction in the chain order. Ground wins over everything else. A test should check the following. A solid gun-block collider calls `LevelBlockGun.crash()` once and the ball crashes once. A plain solid collider with no handler still crashes the ball. A trigger collider that matches nothing leaves the ball alone.